When an option's volatility is set and the underlying price then changes, reading Greeks such as Delta throws, because the code tries to solve for an implied volatility even though no option price was given. The Greeks should instead come from the given volatility and the new underlying, the same as for a freshly built option.

In both option analytics classes, the recalculation step runs the implied-volatility search whenever calculateImpliedVolatilityRequired is set. It passes the stored volatility in as the start value. That flag is probably raised by an underlying-price change even when the user has set the volatility directly and never supplied an option price. In that case there is no price to solve against, so the search throws. The fix is to add a second condition: run the search only when targetValue is TargetValueType.ImpliedVolatility. If volatility is the input rather than the output, it stays as given. I keep the flag rather than clearing it where it gets set, since other paths may still depend on it being raised. Both classes need the same guard.

The test builds an at-the-money call, sets Volatility to 20 and then UnderlyingPrice to 110. It should assert that Delta matches a fresh option configured in the opposite order, to 9 places. A second check covers the currency-base variant: a base call moved to 110 should give the same Delta as one created at 110.